The remote notification handler never applies what the server says about a player's push notification settings. It always ends up with both the energy and the leave notifications off. Both flags should follow the server's push_note for the player, and stay off when the reply has no note.

Right now parseData in RemoteNotificationHandler sets mEnergyNotificationsEnabled and mLeaveNotificationsEnabled to false and returns without ever reading xmlText. Whatever the server sends back, the player is treated as having both notification kinds turned off. I'll keep those resets as the defaults. Then I'll load the reply into an XmlDocument, which means adding System.Xml, and look up the push_notes/push_note node. Each flag becomes true only when its attribute, energy_notes_enabled or leave_notes_enabled, equals "1". When the node is missing, both flags stay off, which matches a player the server has no note for.

There are edge cases. A note that lacks one of these attributes will throw when Value is read from the null that the Attributes indexer returns. Malformed XML will throw from LoadXml, so I still need to check how the callers handle that. A test should cover three cases: a reply with "1" and "0" values, a reply without a push_note, and one with the root present but no child.